Building XML elements takes too much ceremony in the signature-saving code. There is no one-call way to add a child XElement already filled with attributes, text or elements. Streaming elements lack the nullable-attribute and empty-child helpers. Callers need these so the signature writers can build output tersely.

This extensions file already has an AddElement-style helper that creates an empty child and returns it, and a RemoveAttribute helper for XElement. Code that saves signatures, including the ElementSignatures section and the per-signature Save that writes attributes and children into the writer's open element, has to build XElements with content inline. For XStreamingElement there is nothing comparable, so callers would make the node, add it and keep a reference by hand, and they would null-check each attribute first. I plan an XElement overload taking params object[] content, passed straight to the XElement constructor. For XStreamingElement I plan AddAttribute, which skips null values, and an empty-child AddElement that returns the child.

Keeping the null check inside AddAttribute matches how callers treat optional attributes. I still need to check that a caller with one XElement argument binds to the overload it means and not to the new params one. Tests should pin down that a null value adds no attribute, that the returned child is attached to its parent, and that params content ends up inside the child.